A player who fails a stage, never collecting the fragment, can still earn silver or gold medals on the scoreboard if the score is high enough. Medals should only be awarded on a cleared stage, so the scoreboard and saved medal state reflect real completions.

Today `CalculateRank` sets `HasMediumMedal` and `HasLargeMedal` purely from `Score` against the silver and gold thresholds. It ignores whether the stage was cleared. In the constructor, `CalculateScore(stats)` also runs before `Cleared` is assigned from `stats.FragmentCollected`. So even if the rank code consulted `Cleared`, it would probably read the default value there, assuming `CalculateRank` is reached through `CalculateScore`, which I still need to confirm. The fix is to assign `Cleared` first and gate both medal flags on it. I prefer that to clearing the flags afterwards in the constructor, because the flags are read later by `AddMissionStatus`, `AddMenu` and `OnCleared`, and they should be correct from the moment they are computed. The score itself is unchanged.

Alongside this, the intro scenes are dropping class-qualified calls such as `IntroAni5.GetSpriteFromImage`. For the scoreboard, I'm adding a private static `GetImagePath` that forwards to `ScreenOverlays.GetImagePath`, probably so image lookups here can be written unqualified. I need to check that this doesn't clash with an inherited member.

A test should cover three cases. An uncleared stage whose score meets both thresholds gets no medals. A cleared stage gets each medal exactly when its threshold is met. A cleared stage just below silver gets no silver medal.